The hidden-reward trigger script is hard to read and maintain. It is full of redundant casts to Component and Object, `RuntimeServices.op_Addition` calls for string building, and a pointless local `flag` compared against `durum`. I want it written as plain, idiomatic Unity C# with identical behaviour.

Right now Start destroys the object through `Object.Destroy((Object)((Component)this).gameObject)` when the saved key reads "bitti". OnTriggerEnter declares `bool flag = true` and checks `durum == flag`. It logs the root's tag by calling `RuntimeServices.op_Addition`, and it reaches every gameObject through a `(Component)` cast. None of this changes behaviour. It is noise, and it ties the script to the Boo runtime helper just to concatenate strings. The sibling scripts I'm tidying in the same pass have the same pattern, so I'll clean them all the same way.

My plan is to drop the casts, since `gameObject` and `gizliodul.gameObject` are reachable directly. I'll use `+` for the log string and test `durum` itself instead of comparing it to a constant true. The conditions have to stay exact: the collider tag is "tank", the root tag is "Player", and durum is still set. durum must still be cleared before `odulgo` is activated, so that the reward fires only once. A quick check should confirm three things: a second touch does nothing, a non-"tank" collider is ignored, and a saved "bitti" still removes the object at Start.